Opening a point file that holds only a header and no points crashes the fast viewer when it paints. The reload after a GPU memory shortfall can fail in the same way when it sets the thin-out label. Separately, pressing arrow or page keys while the band or front-offset box holds something that is not a number throws from the parse. The viewer should tell the user about the empty file and show an empty picture, and bad input should leave the clip values alone.

In glControl_Paint the code clears the buffers and then calls scaleModel.Render and the point model's render unconditionally. When the loaded file has no points, the viewer ends up with a null dispModel and possibly a null scaleModel, and painting dereferences null. I'd guess Mesh.LoadFromPREV3File returns null for such a file, but that needs checking. The same load is repeated in the out-of-GPU-memory path with dispRate*2, and the code reads dispModel.thinOutRate right after it without a check. My fix in paint is to return early when either model is null. Before returning I swap buffers, so the cleared frame is still presented and the control shows empty instead of stale content. In the retry path I guard the label update. A null check at paint time is cheaper than making the loader return an empty Mesh, and it covers every way the models can be missing.

changeRange calls double.Parse on both text boxes. Since it runs on key presses, a half-typed or empty box throws. I'll switch to TryParse and return without changing anything if either box fails to parse, and I'll update the summary comment to match. The test writes a 32-byte header-only file, opens the viewer while answering dialogs, and calls glControl_Paint directly. It should pin down that painting does not throw.